The game-over overlay decides whether to show the quest reward prompt (and the rating prompt) once, when the scene starts. After Retry, the next run's game over reuses that stale answer. The prompts should instead reflect the run that just ended.

Right now questToProcess and ratingToProcess are set in the setup method, right after finding the controller and the ColliderEnableListener. That method probably runs only once per scene load, so Retry within the same scene keeps whatever was true at the start. The quest check in particular depends on the finished run's records: its points and distance tokens. Those are not in yet when the scene begins. The existing test hides this by restarting the scene before each run.

I'll move the checks to where the overlay actually opens. CheckRatingProcessing goes into the transition-in handler, after DisableColliders. CheckQuestProcessing goes into the transition-in-done handler, just before the branch that reads questToProcess, because the run's records are surely in by then. I can't compute both once in setup, because the point is to re-evaluate them every time the overlay opens. The test's NextGameOver should tap Retry instead of calling Support.Restart. That way it pins down that a second run, in the same scene, gets the prompt decided by its own results.